Today the fresh-phone login test signs in a user the test itself made, so it never shows that an existing client of the store can log in with email and password. It also never checks that the client's stored data, such as their CPF, then opens for editing.

Right now the test calls _app.SignIn() to make a user, signs out, and logs back in with that user's email and password. It then checks the stored IDClient and the name "Cliente Teste". Because the test made the account itself, the run only round-trips its own data. I want it to log in as a client who is already in the store's data: joao@example.com with password joao123. The stored row should then be IDClient 2 with the name "João Souza", and IsLoggedIn should still be true.

To go further, I open "Atualizar cadastro" with the same credentials, wait for CreateUser, and check that the screen text holds the CPF "<529.982.247-25>". That pins down both the login path and that the stored record is loaded into the edit form. The CPF is in punctuated form. The points test in another file now passes "111.444.777-35" to SignIn, so the fixture's seeded store data probably needs a look, to confirm it holds this client, this ID and this exact CPF format.